After the experience book (the TIYANGUAN asset type) finishes downloading, the app does not route it like the other books. It should open straight into the recognition scene once fully downloaded. If the download was stopped partway, it should fall back to the bookshelf.

In ResUpdate's post-download switch on AssetType, each book type has its own case. A case marks completion in PlayerPrefs when isStopDownload is false, then chooses a scene. MAGICMAT, for instance, sets Constance.MagicMat_FinishDownload. TIYANGUAN has no case yet, so when its download ends nothing loads the next scene for it, or it probably falls through to whatever the default does. I'll add a case that follows the pattern of its neighbours. If the download was not stopped, it sets a finished flag. It then reads that flag back and loads SceneName.Recognition when the flag is 1, otherwise SceneName.BookShelft.

For the key I'll use Constance.downBookFinish with the index 5. I should check that 5 doesn't clash with another book's index. Reading the flag back, rather than testing isStopDownload directly, keeps the earlier completed download valid after a later stopped attempt.

A test should enter the book with AssetType.TIYANGUAN and assert that the loaded level is SceneName.Recognition.